In the body-aero angle computation, two local variables have misleading names. `lifty` actually holds the flow's component along the body axis u. `wy2` holds its component along the perpendicular q. Neither name says what the value is, and the comments have to explain around them. I want names that state which axis each projection is on, so the alpha/beta code reads correctly and is easier to review and change.

The routine normalizes the body axis into u. It dots the flow h with u and gates on Lead times that value exceeding cos(maxTiltRad). It then removes w's component along u to get q and forms s from u and q. Sideslip comes from atan2 of the q projection over Lead times the u projection, and angle of attack from atan2 of the s projection over the same denominator. The u projection is called `lifty`, which suggests lift or a y component, and neither is true. The q projection is called `wy2`, which looks like a second y component of w rather than a dot product of h with q. I'm renaming them to `alongU` and `alongQ` to match the comment's wording ("component along u", "component on q"). I'm also updating the comment that names the variable.

This is a pure rename with no change in behaviour. The tilt gate, both Atan2 calls, and the Mach clamping after them stay the same, so existing tests of alpha, beta and the tilt rejection should pass unchanged. Those angles carry their derivatives through Dual. The s projection stays inline because it is used only once. I'm leaving the alpha expression alone apart from its denominator. Other files get similar clarity renames, and none of them depend on these locals.